The asset outbound category lookup offers the wrong options. Instead of the entries from the asset category dictionary, it returns whatever is in the general category dictionary. Users picking an asset outbound category should see only the asset categories that have been configured for it.

Today DictAssetCategoryModel reads its options from the dictionary type whose code is held in DictTypeCode. Both lookup methods use it. That constant is "DictCategory", which is probably the generic category dictionary, not the one meant for asset outbound categories. So the lookup offers the wrong set of entries. The fix is to point DictTypeCode at "DictAssetCategory". Because both lookup methods share the constant, changing it in one place fixes both. I won't override anything per method. Whether "DictCategory" data is relied on elsewhere still needs a look.

I also want a regression test in BasicDataTests that goes through the real endpoints. It adds a dictionary type with code DictAssetCategory and reads its id back via sysDictType/page. It then adds one entry with value ZC1 and label 固定资产. Finally it calls bdModel/lookupQuery with key DictAssetCategoryModel and asserts that the items are exactly "ZC1:固定资产", in number:name form. That pins down both the source dictionary and the mapping from value and label to number and name.